When a session expires, the mobile back-login page shows its alert and then calls a callback named `agheera`. The name says nothing about what the callback does, so the page is hard to read and maintain. The callback should have a name that describes its job.

With `rhloginbackid=1`, the BackLoginWap page writes `showalert('会话过期，请重新登录！','','error',agheera)`. The desktop BackLogin page does the same job inline with `window.top.location.href='Login.aspx'`. The wap callback probably does something similar: it sends the top-level window back to the login page once the alert is dismissed. The name `agheera` is unclear and hides that purpose. I am renaming it `backLoginInFrame`, which says what it does. I prefer a rename over inlining the redirect because `showalert` takes a function reference as its callback, so a named function is still needed.

The rename has to reach the function's definition, wherever the wap page or its scripts declare it, as well as the emitted call. Otherwise the alert callback fails at runtime. Other pages or scripts that might still refer to `agheera` need a check. The test should pin the exact emitted string with the new callback name. It should also keep checking that neither page mentions the expired session without the query flag.